The pager drops the last partial page. With 450 rows at 200 per page it reports only 2 pages, so the last 50 rows cannot be reached. It also shows no pages at all when there are fewer rows than the page size. "Next" and "First" land on the wrong page numbers, sometimes 0 or -1. Every row should be reachable through the 1-based page list.

Today TotalPage is Total / PageSize using integer division. That floors the result, so any remainder is lost. Pages lists 1..TotalPage, which means the list is 1-based. Next and First still treat the last page as TotalPage - 1, so Next caps one page short. When TotalPage is 1 or 0, Next drops to 0 or -1. First jumps to TotalPage - 1 when it should go to the first page. I'll round up by adding one page when Total % PageSize is greater than zero, and keep the PageSize <= 0 guard that returns 0. Next should cap at TotalPage but never go below 1, so an empty result still sits on page 1. First should simply set 1.

The same pager logic exists in another form class, and it needs the identical fix, along with its comment about the page list. Tests should pin down a few cases. 450/200 gives 3 pages. 400/200 gives 2. 0 rows gives 0. PageSize 0 gives 0. Next at the last page stays put. Next with no rows stays at 1. First gives 1. Last I still need to check against the 1-based indexing.